The "rebuild availability" button on the main form is unreliable. It writes bookings and guests over the room-plan and room-type rows that already exist, so stale content from earlier runs stays, and pressing it twice does not give the same result. It also ignores rooms on hold and rooms out of service, which therefore drop out of the plan and free counts. I want the button to rebuild this hotel's availability from the current month onward, starting from a clean state. Holds and out-of-service periods still running must show again, and running it repeatedly must give identical results.

Today Button11_Click does two things. It calls RipristinoDisponibilita with today's date in yyyyMMdd form, then reloads the booking list through CaricaBooking, filtered on HotelRif. The rebuild writes each booking and guest onto the Monitor and DisponibilitàTipi rows it finds. Nothing clears those rows beforehand, so whatever was there before decides what is left afterwards. Repeated runs are not guaranteed to agree. The rebuild also does not read Camere_Riserva or Camere_Inagibili, so it never puts holds or out-of-service nights back.

My first step is to empty the rows the rebuild owns. In Disponibilita.mdb I delete from Monitor and from DisponibilitàTipi where NumeroHotel matches and the first six characters of AMC or AMT are at least the current yyyyMM. I use parameterised query defs for the hotel and month instead of building the SQL as a string. I could instead change RipristinoDisponibilita to blank the fields it writes, or to read holds itself. But its inner workings are not what I want to change here, and it may be called from elsewhere. Clearing first and restoring afterwards keeps the change inside this handler. One thing needs checking: the delete covers the whole current month, while the rebuild is given today's date. I have to confirm the earlier days of this month come back the way they should.

After the rebuild, I open Generico1 for Camere_Riserva and Generico for Camere_Inagibili. For each, I select this hotel's rows with DataFine on or after today and replay them. Holds go through AggDispoMonR, passing Note with an empty string appended so a null is handled. Out-of-service rooms go through both AggDispoMonI and AggiornamentoDisponibilitàI, because they also reduce the free count. A period may have started before this month, and those rows were not deleted, so I move DataInizio forward to the first of the current month. The routines stop before their end date, while DataFine is the last night, so I pass the day after DataFine, computed with DateSerial so it rolls over month and year ends.

The test should set up one room with a guest, a following booking, a one-night hold and a two-night out-of-service period, then press the button twice. After each press it checks the same results. The Uso string must show the guest and booking nights, a Y for the hold and XX for out of service. The free DBL count must drop to 1 on the out-of-service nights but stay at 2 on the hold night. Codice and Cliente should be compared only on their leading part, since the hold and out-of-service writes may put text further along those fields.

Running the test twice is the point. It shows the delete really resets the state and the replay does not stack on top of an earlier replay.